Flag and DialogData each compute their UniqueID with their own copy of the same FNV-1a loop over the guid. Two copies can drift apart. The run-stable hash should have one shared home that both classes, and any later ones, use, without changing the values they produce today.

Right now Flag.UniqueID and DialogData.UniqueID each hold the same unchecked FNV-1a loop. It starts from 2166136261, XORs in each char of GetGuid(), multiplies by 16777619, and casts the uint to int. These IDs must match across runs, which is the point of avoiding string.GetHashCode. A small edit to one copy would quietly make the two differ. I plan to lift the loop into a public static method on Flag that takes any string, and have both getters call it with GetGuid(). A separate helper class would also work, but Flag already owns the logic, and a static on it is the smallest change. Other files probably carry the same loop and still need a look.

The arithmetic must stay exactly as it is. That means the unchecked block, the uint accumulator and iterating by char rather than by bytes, so the IDs already in saved data do not move. An empty string should return the offset basis cast to int. A test should pin the output of the shared method for a few known strings, including the empty one. It should also check that Flag and DialogData give the same UniqueID for the same guid.